On the fuel setup page, Left/Right and Forward/Aft are two names for the same tank pair, and one display setting names both tanks. Today the page allows a mixed combination, such as Left with Aft. What gets saved then differs from what was ticked, and reopening the page shows other boxes. Both tanks should always use the same naming, so that the saved setup matches the page.

Each tank checkbox handler on WizFuel clears only its own partner. Ticking Left clears Forward, ticking Forward clears Left (inside a LoadingForm guard), and ticking Aft clears Right. None of them looks at the other side. So Left with Aft, or Forward with Right, can sit on the page even though the instrument keeps a single naming choice for both tanks. The mismatch only shows up after saving and reopening. My fix is for each handler, after switching its own side, to move the other side's tick to the matching name. Ticking Aft while Left is on turns Left into Forward, ticking Forward while Right is on turns Right into Aft, and so on. This is better than refusing the tick, because it keeps the user's latest choice.

I deliberately set the other side's box outside the LoadingForm guard, so that its handler runs and updates the calibration and the LVLL_Enable and LVLR_Enable flags. That cascade should end after one step, because the boxes it reaches are already in the right state. The test ticks Left and then Aft, checks for Forward plus Aft, saves through the finish page, reopens the page and expects the same four ticks.